When the green bird drops a stolen egg back at the nest, the egg keeps its owner. findegg can then pick it up again, so the returned egg does not stay at the nest. A returned egg should count as no longer stolen and should stay put.

Right now greenbird's drop routine detaches the carried egg at the nest and clears hand, but it leaves the 蛋 component's owner set. The comment says this is on purpose so that findegg can pick the egg again. That is the problem: the egg has only been returned, yet it still looks stolen, so it can be grabbed again right after it is dropped. The fix is to set owner to null on the hand's 蛋 before DetachChildren, while hand still points at the egg. I will reword the comment to match.

The existing test in Jobs only checks once that the egg is near "鸟巢" after its parent becomes null. It would pass even if the egg were taken again a moment later. I will change that check into a loop over 90 frames. On every frame it asserts that thief is not null, that the egg's parent stays null, and that the egg is still within 1 unit of the nest. This pins down that the egg remains at the nest and is not picked up again.